The connector and a few other scripts look up a component they already hold a direct reference to, every time they check it. That costs a lookup per check and makes the code harder to read. Each script should use its existing reference directly, with the same visible behaviour.

On each update, Connector checks `nodeWatched`. If it is set, Connector reads `isBad` to decide the material colour and which sprite to show, and reads `decay_timer` to turn the material red below -15. Every one of those reads goes through `GetComponent<Node>()`. The field is probably already typed as `Node`, so the call just returns the same component. I still need to confirm that declaration, because if the field were a `GameObject` the direct access would not compile. The same redundancy appears in Node's own `nodeWatched` check and in the `player` checks in PlayerPicture and Stun, so I am fixing those together.

A cached reference is not an option here because the reference itself is already the component. Reading the fields directly keeps the existing `nodeWatched != null` guards meaningful, since Unity's destroyed-object null check still applies to the component.

A test should pin down that a bad node makes the connector black with the `isOff` sprite, a good node shows `isOn`, and `decay_timer` below -15 turns it red.